The fields in the connection status panel control have opaque names: iconnectionStatusPanelPresenter_0, ithemeManager_0, itheme_0 and icontainer_0. They say nothing about what each one holds, so the constructor, the Title code, the close handling and Dispose are harder to read and review than they need to be. One comment even points readers at itheme_0 by name. I would like these fields to have plain, descriptive names that match the usual conventions for a WinForms control. The panel's behaviour and public surface must stay exactly as they are today.

The panel holds four private fields. The constructor stores the presenter and the theme manager after it checks for null. The strategy name setter forwards to SetStrategyName. A close path calls CloseControl. The Title logic reads the theme once and caches it, then applies PageBack and PageFore to BackColor and ForeColor. Dispose releases the container when disposing is true. All of this works. The only problem is that the names carry a type prefix and a numeric suffix, and say nothing about what the field is for.

This is a pure rename. The presenter becomes presenter, the theme manager becomes themeManager, and the cached theme becomes theme. The container becomes components, because that is the name WinForms designer code expects for a control's IContainer. The constructor parameters are already called presenter and themeManager, so I write the assignments with this. to avoid any shadowing confusion. The existing assignments already use this., so nothing changes there. I could pick more descriptive names such as cachedTheme. But the XML doc comments above the fields already explain the caching and the lifetime, so short names are enough.

I keep the doc comments as they are, since they describe behaviour and not names. The one inline comment in the Title code mentions itheme_0 by name, so I reword it so it does not depend on any field name. Every use of the four fields in the hunks needs updating: the constructor assignments, the strategy name setter, the close call, the Title block and Dispose. There may also be other references in parts of this file I am not editing, such as the parameterless designer constructor, which the comment says stores no presenter or theme manager. A partial designer file may exist too, and it probably declares or assigns components. I still need to check both. If a designer partial already declares a field named components, this would clash, so I have to confirm before building.

Nothing reflects over these private fields as far as I expect, though that is worth a quick search. Behaviour does not change, so tests only need to confirm it still holds. Setting the strategy name should forward to the presenter. Closing should call CloseControl. The Title path should apply the theme's page colours. Disposing with a container present should still dispose it. A clean compile is the main check.